Logging calls still go through VALSAFENTools.SysLog, but the logger no longer lives there. This includes the error logging in the config Load and Save paths. Every call should reach the logger at its current location, so the project builds and config failures are still recorded.

In this file the config Load method catches any exception and logs it through VALSAFENTools.SysLog.LogError with "Error loading Config at Config Load()". It then falls through to return the default config. Save has two catches. A SerializationException is logged as "Failed to serialize." and any other exception as "Error saving Config at Config Load()", and a finally block follows. The logger is now reached as System.SysLog, so only the qualifier changes. The messages, catch order and fallback behaviour stay exactly as they are. The same swap is needed across the other files that trace or log, such as the account, proxy and global-address code.

I am keeping the fully qualified form rather than adding a using directive. A bare SysLog could clash with other names, and the explicit prefix matches the existing style. Because the calls sit inside namespace CalnoNo, I still need to check that System resolves to the intended namespace and is not shadowed. Other fully qualified references such as System.Data.OleDb must keep binding too. A test should force a Load failure and confirm that the error is logged and the default config comes back. It should also make serialization fail in Save and check that "Failed to serialize." is logged.